Several test classes each define their own private helper for running a scalar SQL query against the test database. Each one wraps `Api.Scalar` and builds `MySqlParameter` objects itself. The copies have drifted apart. In this installation/leads/OEM test class the helper takes a single value bound as `@v`, while the others bind any number of values as `@p0`, `@p1` and so on. One more copy builds its parameters with a plain loop. Please consolidate this so every test uses one shared way of running a parameterised scalar query with a single naming convention. That way new tests don't copy yet another variant, and the classes no longer each need their own MySqlConnector import.

Right now this test class has its own static `Db(string sql, object value)`. It calls `Api.Scalar` with exactly one `MySqlParameter` named `@v`. Every assertion that checks the database after an API call uses it. That covers the installation save (status, checklist, hours reading, e-install, farmer kit, next service due date), the rejected-batch check that 12007 stays PENDING, the install date moved on `sal_delivery_challan`, the digital lead row in `pre_enquiry`, and the OEM complaint number, customer name and part serial number.

The prospect, sales order and tractor receiving test classes each carry their own `Db` as well. Those take `params object[] values` and name the parameters `@p0`, `@p1` and so on. Two build them with LINQ `Select` and one with a for loop. The logic is the same everywhere, only the spelling differs. This class is the odd one out, both for the `@v` name and for allowing only one value. Keeping four copies means each class imports MySqlConnector just for this. It also means the next test author has to pick which variant to copy.

I'll put a single variadic helper on the shared `Api` test utility as `Api.Db(sql, params object[] values)`. It follows the `@pN` convention the majority already uses and delegates to `Api.Scalar`. Then I'll delete the local copies. I could instead keep the local wrappers and just make them call one shared place, but that leaves the duplication in name and gains nothing. I could also keep `@v` for single-value calls, but that keeps two conventions alive. Going variadic also covers the zero-parameter case the other classes already use, such as counting orders with a literal `pre_enquiry_id = 3003` or reading a chassis status by a literal chassis number.

In this file, moving to the shared helper means renaming `@v` to `@p0` in each SQL string. A missed rename would fail at query time rather than compile time, so I'll go through every call site. The `Api.Db` return type has to stay `object`. Several asserts cast the result directly, `(DateTime)` for the due and install dates and `(string)` for the complaint number, and others compare it against a string with `Assert.Equal`. These only keep working if the helper returns exactly what `Api.Scalar` does, without conversion. I'm assuming `Api.Scalar` already accepts a `MySqlParameter` array, since all the existing helpers call it that way. The other classes can then drop their `using MySqlConnector`. This file probably keeps it if anything else in it still refers to MySqlConnector types, which I'll check before removing the import.

Other test files not yet touched may still define their own `Db` or call `Api.Scalar` directly with hand-built parameters. I should search for those and convert them too, so the shared helper really is the one path. The shared `Api` class needs the MySqlConnector import for building the parameters.

For verification, no test behaviour should change. The same queries run with the same values and the same expected results. The existing tests themselves pin the helper down. J37 reads a `DateTime` and a concatenated string from one id. The OEM test reads by an id returned through `ref`. The prospect tests use two parameters, `@p0` and `@p1`, and one sales test query uses none. If all of them pass unchanged, the helper binds names in order and returns the raw scalar.